When no vendor is selected, the invoice listings ignore the chosen date range and return every invoice ever issued. This happens for the ascending, descending and unordered queries alike. Filtering by a specific vendor does respect the dates. Users expect "all vendors" to mean all vendors within the selected period, as it does for a single vendor. Without that, reports and totals for a period are wrong and can pull in far more rows than needed.

The three compiled queries GetAllInvoicesRangeDescending, GetAllInvoicesRangeAscending and GetAllInvoices all use the same filter. It is `vendorID == null` OR'ed with a group that contains both the vendor match and the IssueDate bounds. The date checks sit inside the right-hand side of the OR. So when vendorID is null, the left side is already true and the startDate/endDate limits never apply. A null vendor therefore returns the whole Invoices table, while a non-null vendor correctly gets both filters.

What is wanted is for the null test to make only the vendor check optional. I'll regroup the condition so it reads (vendorID == null || d.VendorID == vendorID) and then AND it with d.IssueDate >= startDate and d.IssueDate <= endDate. I considered building the query dynamically, adding the vendor predicate only when a value is present. That doesn't fit compiled queries with fixed parameters, and regrouping keeps the current structure and signatures. Both date bounds stay inclusive, as they are now. The ordering clauses are unchanged. The same fix goes into all three queries so they keep matching.

Callers that pass null and silently depended on getting every invoice will now get a date-limited set. I'll look at the call sites to see whether any pass placeholder dates such as DateTime.MinValue/MaxValue to mean "everything". The tests should cover several cases. With a null vendor, invoices outside the range must be excluded, and ones exactly on startDate or endDate must be included. With a specific vendor, results must still be limited to that vendor and that range. The ascending and descending variants must keep their IssueDate ordering.